The document interface offers no way to reach a document's variables or its data providers, so the audit cannot walk a document's variables and providers. Expose both collections from the document interface. Together with indexers and counts on those collections, this lets callers enumerate and inspect them directly.

Right now the document interface ends its property list with Locale at DispId 0x39 and CUID at 0x3f. Nothing on it hands back the document's variables or data providers, so there is no typed way into those collections from a document. I am adding two read-only properties, DocumentVariables at 0x40 and DataProviders at 0x41. Each uses InternalCall and the same property-plus-getter DispId pattern as the neighbouring members. The return types are the coclass interfaces DocumentVariables and DataProviders rather than their I-prefixed bases, so callers get the CoClass-tagged wrappers the library returns elsewhere.

The DispIds still need checking against the type library, since a wrong id fails only at call time. Alongside this, the collections gain this[] indexers in place of get__Item, plus Count at DispId 3, and DocumentVariable gains Name, Formula, Qualification and IsDataProviderObject. A test should open a document, read both properties, check Count and index into each item.